Invoices cannot yet carry much of what the invoice screens and reports need. There is no persisted name or number to search by, and no account or last report-to-group date. The deleted flag, the income and expense item and the invoice's own special invoice-fact are missing. So are the transport-document details (owner's full name and document number) and the links to transport documents. These should be stored and loaded with the invoice so lists, cards and reports can use them.

Today the invoice mapping stores the date, status, responsible person, extra name, blocking flag, VAT flag, comment, debt status, attorney and bank account, plus the rest of the base finance document. The model is gaining Name, InvoiceNumber, Account, ReportAtm, IsDeleted, IncomeAndExpenseItem, SpecialInvoiceFact, FIO, TransportDocument and a collection of InvoiceTransportDocuments, and all of them need mapping. I make Name and InvoiceNumber read-only formulas, coalesce(extra_name, number). That way queries can filter on the issuer's number, falling back to our own, and I avoid a duplicated column that could drift. Both need Insert(false) and Update(false) so NHibernate never writes them.

The special invoice-fact is created together with the invoice, so its many-to-one cascades Persist. The transport-document link collection is inverse on invoice_id. The link rows are owned from the transport document side, which has its own cascading bag. The print forms, agreement sum and NeedPaymentAgreement flag are filled at runtime, so I leave them unmapped, but they probably still need to be excluded in the conventions. A test should save an invoice with and without an extra name, check that Name and InvoiceNumber come back as expected, and check that transport-document links load.